Nothing covers the autosave checkpoint. A trigger the hero walks into should save the game exactly once, and never again afterwards. Without a test, a regression that skips the save, or re-saves every frame while the hero stands inside, would go unnoticed.

The world tests already start the first level with PlayFirstLevel and drive frames through Engine.Frames. They read and write private fields with the Get and Set helpers, as the item pickup test before this one does. I am adding a test for AutoCheckPoint in the same style. I build an inactive GameObject at the hero's InteractiveArea position, give it a trigger BoxCollider2D and the component, and set _uniqueID. Then I activate it, so the overlap is probably picked up when the collider enables, without any walking simulation.

The test checks the outcomes I care about. After a few frames, SerializedManager.ExistAutoSave() is true. The _tempAutosaveSlot object has been replaced compared with the reference captured before, and the checkpoint's _isUsed flag is set. The important edge case is staying inside the trigger, so I run more frames and assert the slot is still the same instance. That pins down "once" rather than "every frame while overlapping". No production code needs to change for this.